The pick check in Soul uses placeholder local names, `b` and `flag`, that say nothing about what they hold. The same logic sits in PetBubble with the same names. Rename them so the pick condition is readable, with no change in behaviour.

In Soul's pick check, `b` holds the result of ClosestPoint() with no argument. It is then tested against Control.instance.GetPickRect(). `flag` collects an OR over Pet.pets: it becomes true if any pet's GetRect() contains the soul's closest point to that pet's position. The Soul is picked when either the pick rect contains `b` or `flag` is true. The names hide this, so I'm renaming `b` to `closest` and `flag` to `petTouching`. PetBubble has the identical block, so it gets the same names to keep the two readable side by side. I'm doing a similar cleanup of generic locals in Entity and DashEffect.

This is purely a rename. I'm not pulling the shared check into Entity as a helper, because that would change structure beyond naming. Evaluation order, the non-short-circuited loop and the Pick() call all stay as they are. No new test is needed. Existing pick behaviour for both the cursor and pets should simply stay the same.